The notice-publishing page in Web.tzgg no longer builds because of the local SQL variable in the file-upload branch. It should compile again and keep saving a notice and its uploaded attachment into zs_tzgg exactly as before.

When a file is posted, the upload branch saves it under the mapped savepath. It then builds an insert into zs_tzgg from the title, content, date, file name and path, and runs it through Comm.ExecuteSql. That string is held in a local named sql. Probably the same method declares another sql in an enclosing or later scope. C# rejects a local that reuses a name that has a different meaning in an overlapping scope, and that clash stops the page from compiling against the shared Comm helper. I still need to look at the rest of the method to confirm where the other sql lives.

The smallest fix is to rename this one local to sql1 and pass sql1 to ExecuteSql. I could merge it with the outer variable or restructure the method instead, but that touches code I have no reason to change. The statement text stays identical, and ExecuteSql(string) returns a row count that this branch still ignores. A test should check two things. First, the page builds. Second, posting a notice with a file inserts one row whose fjmc is the file name and whose path is savepath, with fjnr and fjlx null. The else branch must behave as before.